The forms in fentaNix that use the TEdit input control give it data types under several different names. This file uses dtNumeric and dtText. Other forms use Monetary and Text, tFloat and tString, or DtDouble and DtString. These names no longer match the single set of names TEdit is meant to expose, so the designer code is inconsistent and probably no longer builds. Every form should declare its fields with the same two kinds: a decimal kind for prices, quantities, discounts and similar amounts, and a string kind for codes and descriptions.

In this form's InitializeComponent, five TEdit fields get their DataType from the TEdit.TDataType enum. EditDescuento, EditPrecio and EditCantidad are set to dtNumeric, each with Decimals = 2. EditDescripcion and EditCodigo are set to dtText with Decimals = 0. Other forms in the same namespace refer to the same enum under other member names for the same kinds of field: Monetary and Text, tFloat and tString, DtDouble and DtString. A single enum probably does not carry all of these, so some forms no longer compile. Even if the enum had aliases, readers would face three or four spellings of one idea.

The fix is to settle on one naming in TDataType and bring every form in line with it. Numeric amount fields use Decimal, and text fields use String. I am giving this form the same treatment as the sibling forms. Discount, price and quantity become Decimal, and description and code become String. I considered keeping dtNumeric and dtText as extra members so this file could stay as it is, but that would leave the duplication in place. I also considered separate monetary and float types, but every numeric field here already uses Decimals = 2, and the control behaves the same for all of them. So one decimal type is enough, and precision stays in the Decimals property.

Some things have to stay exactly as they are. Decimals, FocusedBackColor, CommentWidth and the rest of each control's setup do not change. Only the DataType assignment does, so rounding and display precision should behave as before, as long as Decimal keeps the old numeric handling. Whether Decimal parses and formats exactly as dtNumeric did, especially around decimal separators for the current culture, still needs a look in TEdit itself. This file qualifies the enum as TEdit.TDataType, unlike the fully qualified form used elsewhere. That is fine inside the fentaNix namespace, so I leave it.

The other forms shown get the same two-way mapping, and one of them also maps EditStockMinimo to Decimal. Beyond those, any code that compares or switches on DataType also needs updating. That probably includes TEdit's own key filtering and value conversion. Any remaining use of an old member name should show up as a compile error, which makes the search reliable. The designer files should also be checked to confirm they round-trip cleanly through the Visual Studio designer after the rename.

A test should check two things for each affected form: every numeric field reports Decimal, and every text field reports String. On a Decimal field, typing a value such as a price should keep two decimals and reject non-numeric input. On a String field, the code and description should accept free text. A build of the whole project also serves as a check that no stale enum names remain.